A weather product whose name has no known item list cannot be built with a chosen item, and cannot be restored from saved settings. LoadItems leaves the list null, so the three-argument constructor and Deserialize's field 3 throw. Such products should load without error, with no item selected and the stored item name kept intact, so saved configurations survive unknown or retired product names.

Today LoadItems leaves items null when the product name is unknown, and its own comment admits the gap: GetSelectedItem copes with a null list, but the three-argument constructor calls items.FindIndex and the "3" branch of Deserialize calls product.items.IndexOf without checking. Either call throws on a null list. The summary of the three-argument constructor already says that a name missing from the list leaves selectedIndex at -1 while selectedItem stays stored and serialized. So the simplest consistent rule is to treat a missing list the same as a missing entry. I could make LoadItems hand back an empty list instead of null. That would also fix both sites, but GetSelectedItem and maybe other callers probably read a null list as "no list for this name", so I keep null and guard the two lookups with a null check that falls back to -1.

Both doc comments need updating, on the constructor and on LoadItems. Tests should build a product with an unknown name and a selected item and expect no exception, selectedIndex -1 and the stored name unchanged. They should do the same through Deserialize with field 3. They should also check that serializing again keeps the name.